The goal judge handling still uses the old officials naming of home, guest and neutral goal judges. The official types are now a first goal judge, a second goal judge and a video goal judge, so this code needs to follow them. Goal judges should still share one name pool: a name stored under any goal judge type is not added again under another.

Right now the adding code treats an official as a goal judge when its type is GoalJudgeHome, GoalJudgeGuest or GoalJudgeNeutral. It sends those to AddAsGoalJudge, which adds the official only if no stored entry already has the same name under one of those three types. Other code around the officials is moving to new enum and type names, for example ScoreKeeper, the GameOfficials event and RefereeEnums.Type.Referee. GameEnums.OfficialType probably now offers GoalJudge1, GoalJudge2 and VideoGoalJudge in place of the old three, so this code has to use them.

I will keep the shared-pool rule exactly as it is and only swap the three types, in both the dispatch check and the existence check. I will not merge the two checks into a helper set, so the change stays small. I still need to check whether other places compare against the old goal judge names, such as UI bindings or the written match file. A test should add the same name as GoalJudge1 and then as VideoGoalJudge and expect one stored entry. It should also check that a different name is added.